The client form and several others carry using directives for namespaces they no longer use, which clutters the code and ties the files to assemblies they don't need. Adding a contact also forces callers to pass an ID and position that insertion never uses. Both should be tidied up without changing behaviour.

In this file, InsertOrUpdate_JoinType takes contact_id and place as required parameters. Its own comment says Place and Client_contact_id are set only on update, so an insert call has to pass placeholder values that the method ignores. I'm giving both parameters a default of 0. That lets insert callers leave them off, while update callers keep passing real values. I'm not splitting the method into separate insert and update versions, because it already reuses the shared kh_client_contactBE and branches on isInsert internally. The risk is an update call that omits the two arguments and silently writes 0, so I still need to check that every isInsert == false caller passes both explicitly.

Separately, the using directives for CheckUpManager5.Properties and CommonInterface look unused here. The same kind of cleanup runs across the other forms, which also drop this.bOr in favour of plain bOr and move some BF calls from out to ref. The check is a clean build, plus confirming that adding and updating contacts still store the same rows.